The ammo HUD script is noisy to read: every access to the text component and the player reference is prefixed with a redundant `this.`, and one line has odd spacing. It should read like the rest of our cleaned-up scripts, with no change in behaviour. The counter should still show the same text for weapons 1 to 4, including the "/∞" suffix for weapon 1.

Right now `Start` caches the `pgs` component and looks up the `gg` object to get its `gg_s`. `Update` then sets `pgs.TextSettings.one_string` from `gg_s.ammo`, `ammo2`, `ammo3` or `ammo4`, depending on `curr_weapon`. Each of these accesses goes through `this.`, which adds nothing. I want to drop the qualifier. The one subtle point is that the fields carry the same names as their types. Inside `GetComponent<pgs>()` and `GetComponent<gg_s>()` the names are in type position, so they still bind to the types. In member access like `gg_s.curr_weapon`, C# resolves a name that is both a field and its own type to the instance member, so binding should not change. I still need to check the field declarations to be sure each one really has the type of the same name. Apart from the qualifier I also tidy the stray spacing in `this. gg_s`.

This is part of a wider readability pass. In the boss scripts I am renaming throwaway locals such as `aaa`, `aaaa` and `qwrr` at the same time. No logic changes here. A check should confirm that the project compiles. It should also confirm that the HUD text for weapons 1 to 4 is unchanged, and that any other `curr_weapon` value still leaves the text as it was.